When the application runs in a culture other than "tr", the last entry of the right-click context menu and the last column caption of the item grid (gridViewKalemler) stay untranslated. Every menu item and every column caption should be translated.

Right now, when FormMenu.Culture is not "tr", the code loops over contextMenuStrip1.Items and passes each ToolStripMenuItem's Text through ErpDil.Cevir. It then does the same for every Caption in gridViewKalemler.Columns. Both loops use "i < Count - 1", so they stop one element early. The final menu entry and the final column never get translated. This looks like an off-by-one error, not a deliberate exclusion. The type check already filters out separators, so nothing else needs the last slot kept back. The fix is to loop up to Count. The same bound appears in several other forms across ObroTia, ModulDekont, ModulDisTicaret, ModulEdevlet and ModulDepo, so I am correcting those loops together.

Edge cases: an empty collection still runs zero times. If the last item is a separator, the ToolStripMenuItem check still skips it. A test should switch to a non-"tr" culture and check that the last menu item's Text and the last column's Caption come out of ErpDil.Cevir.